The sync tests cover too little. The selection round-trip test adds, syncs and deletes only one selection, so it never checks that several pending changes upload in a single sync, or that deleting one row removes only that row from the client and the service. The sync-on-update test also stops after the delayed upload has worked once. It never checks that a cache disposed while a delayed sync is still waiting stays quiet afterwards. Both gaps could hide regressions in the offline sync behaviour that users rely on.

At present the round-trip test adds one selection for `Service.SessionId`, syncs, and asserts that the service holds it. It then deletes that row with an unqualified `Single()`, syncs again, and asserts the table is empty. With one row, a sync that uploaded only the first change, or a delete that wiped the whole table, would still pass. I want a second selection with a fresh Guid added before the first sync. Then I can assert that the sync reports `ChangesUploaded` equal to 2 and that `service.HoldsSelection` is true for both ids. After deleting only the session row (so `Single` needs a predicate on `ScheduleItemID`), the survivor should be exactly the other Guid, and `ToUpload` should be empty.

In the sync-on-update test, after the first delayed upload is seen through `watcher.Next()`, I re-arm `EnableSyncOnUpdate` with a two-second delay and delete the remaining selection. Then I settle and dispose at once, before the delay runs out. The assertion is that `watcher.Completed` yields nothing within 3000 ms. That is longer than the delay, so a timer that survives disposal would show up.

The wait makes the test slower, but a shorter window would not prove anything. If the disposed cache does fire anyway, the cache's dispose path needs to cancel its pending sync-on-update timer. I still need to check how that timer is held before I change the cache itself.